Under Mono, the single-instance guard in the book-selection form never fires. A second copy of the program starts normally even when one is already running for the same user. Both copies then work on the same book folder and list file at the same time, which can corrupt books or lose edits. On Windows the guard works as intended. The program should refuse to start a second copy under Mono as well, at least when the other copy keeps its books in the same folder, before any book data is loaded.

Today FormDbSelect_Load takes the current process's ProcessName, asks GetProcessesByName for every process with that name, and treats a UBound above 0 as a second copy. The array includes this process, so the check needs at least two entries. Under Mono this cannot happen. Only the process looking at itself sees the exe's name; every other Mono program, another copy of ours included, shows up under the runtime's name, such as "mono-sgen". The name match therefore returns just this process.

I want to keep the existing check as it is, since it is correct on Windows, and OR it with a Mono-only test that the name check cannot do. The test takes our exe's file name and the "HOME=..." entry, then checks whether the type "Mono.Runtime" exists and returns False if it does not, so Windows behaviour stays the same. It then walks Process.GetProcesses and skips the current Id. For each process whose name starts with "mono", it reads /proc/[id]/cmdline, splits it on NUL characters, and looks for an argument whose file name equals our exe's file name. The exe name alone would match copies belonging to other users or other HOMEs. Since "My Documents" is $HOME under Mono and books live under it in "NormeTor", I also require that /proc/[id]/environ contains the same "HOME=..." entry. That narrows a match to a copy sharing our book folder. A process can exit between the listing and the read, and another user's environ is usually unreadable, so each iteration sits in a Try that ignores the failure and moves on.

Comparing against the full path would miss copies started through a different relative path, which is why I compare file names only. A test should check that the function is False when no other copy runs. It should also check that a second Mono process running the same exe with the same HOME is detected, and that one with a different HOME is not.